The comments at the top of the FrmBankBilling control setup, and above the grid view assignments, talk in terms of evidence and point readers to Fields.cs instead of simply saying what they mean. Reword them so they state plainly which controls this code creates and which views belong to the designer.

The header comment says this code creates the controls that the code uses and that "are not shown to be its designer's", with Fields.cs joining those. The comment above the view assignments says the word-named views are the designer's because "Fields.cs gives the evidence", and it adds that gridView1 "has no kept copy". That hedged, evidence-style wording sends a reader to another file just to understand the comment. It also raises a question about the kept copy that the nearby code does not answer.

I want to rewrite both comments as direct statements. The header becomes controls "its designer does not create". The view comment keeps the mapping: gridView1 is the notice lines' view, with the new-line row added at the bottom by the Load; gridView2 and gridView3 belong to page 1; gridView4, with gridViewIn, belongs to page 2. I drop the Fields.cs references and the kept-copy aside. No code changes, so nothing needs a test. The reference to Fields.cs in other comments may still need a look.